The project's forms name the global objects GB, GU, GRent and GART unqualified, for example GART.DSN and GRent.FindRentalWithArticleCode in the rental article list. The module does not expose them under those short names, so those references do not resolve. They should resolve to the shared global instances.

The UpgradeSupport module already holds the default instances, such as GBasicGBGlobal_definst and DrariRiaGRentGlobal_definst. Code in the forms, though, refers to the bare names GB, GU, GRent and GART. The rental article list, for instance, calls GART.DSN and GRent.FindRentalWithArticleCode. Nothing in the module publishes those names, so the calls need something to bind to. The simplest fix is Friend ReadOnly properties in the module, named exactly as the callers spell them. Each property returns the object held by the matching instance. That avoids rewriting every call site with a qualified path, and it keeps one shared object rather than creating a new one per use.

For GU and GART I go through the libraries' own global accessors, GUI.GUIGlobal.GU and GGArticle.GArticleGlobal.GART, because there are no definst fields for those here. Another module in the project does the same for GD, GGC, GWGC and others, and I keep the same pattern. A build check should confirm the new names don't clash with other members in scope. A test should confirm that repeated reads of each property return the same object.